The static field holding the companion object in HttpProblemException carries an unclear numbered name, CompanionInstance4, which says nothing about what it holds and makes the class harder to read and maintain. It should be renamed to clearly identify it as the HttpProblemCompanion instance. The public Companion property and its behavior must remain unchanged.

Right now HttpProblemException keeps its singleton companion in an internal static field named CompanionInstance4. The static constructor first calls APIException.InitializeClass() and then assigns a new HttpProblemCompanion(null) to that field. The public static Companion property's getter returns it. The trailing "4" is unclear and carries no meaning, so a reader cannot tell which companion the field belongs to. That gets confusing where several exception classes each hold their own companion field. I'll rename it to HttpProblemCompanionInstance, which names the type it holds.

This is a pure rename. The initialization order in the static constructor stays the same. The Companion property keeps its name, its attributes and what it returns, so callers that use Companion see no difference. The field is internal, though, so other code in the same assembly might reference CompanionInstance4 directly. I still need to search for such uses and update them, and other exception classes probably use similar numbered fields. A test only needs to check that Companion returns a non-null HttpProblemCompanion and gives back the same instance on repeated calls.